The local variable that holds the default preset with its spaces stripped has an unclear name, `yoPreset`, which says nothing about what it contains. It should be renamed so the comparison against the standard presets reads plainly. Behaviour must stay exactly the same.

The code takes `defaultPreset`, removes only ordinary spaces with `Replace(" ", string.Empty)`, and stores the result in `yoPreset`. It then loops over `standardPresets`. On an ordinal, case-insensitive match it sets `isDmsStandardPreset` to true and `resultingPreset` to empty. The name `yoPreset` is unclear, and a reader has to look back at the assignment to learn that it is the blank-free form of the preset. I am renaming it to `presetWithoutBlanks`, which matches the existing comments about removing spaces before comparing. The variable is local and used only in this comparison, so no other code depends on the name.

The logic stays untouched. Tabs and line breaks are still not stripped, matching is still OrdinalIgnoreCase, and the comments stay as they are. Any existing tests around standard-preset detection should pass unchanged. A test that a spaced, mixed-case standard preset is recognised would still be worthwhile.